In FishGroup.StartSwim, the local variable that holds the path the group will follow is named specialPath. That is misleading, because it often holds the ordinary path passed in by the caller, not one of the special paths. Rename it so the name says what it holds, with no change in behaviour.

StartSwim begins by setting the path to the pathParam it was given. If specialPaths is not null, it puts that path and the special ones into one array, totalPaths, and picks one uniformly with Random.Range. It then calls GetPath(depth) on the pick, and the first point becomes the group's position. The variable is called specialPath, yet it can hold the given path both before and after the draw. A reader could easily think only special paths end up there. The comment next to the draw already says the given path is just one more candidate. I am renaming the variable to chosenPath, which matches what it holds.

This is a rename inside one method, so behaviour does not change. The candidate array, the random pick, the null check and the depth argument all stay as they are. The variable is local, so no other code refers to it. A test does not need to change. At most, one could confirm that the given path is still used when specialPaths is null, and that it can still be picked when special paths exist.